Submitting a job from the web page fails when no earlier result blob exists yet. On a fresh storage account or after a cleanup, deleting the old result throws instead of doing nothing. Each submission should start cleanly whether or not an old result is present.

The new web page's Submit_Click calls DeleteBlob on "resultdynamic.xml" in "gpcfilesdynamic" before it queues a job. That clears out the previous run's output. Today DeleteBlob calls Blob(container, blob).Delete(), and that throws when the blob is missing. A first submission against empty storage therefore errors out before the message is queued. Switching to DeleteIfExists makes a missing blob a no-op, which is what "clear any old result" means. Catching the exception in the page would also work, but then every caller would have to do it. DeleteIfExists still fails if the container itself is missing. Blob probably creates the container through the created cache, but that still needs a look.

While I'm here, I'm trimming the comments on the created dictionary and on PutBlock, and the matching ones in the queue helper, so they state less. A test should submit a job against storage that has no result blob and check that the message gets queued.